The bank model classes for signatures, signers and bank-to-signer links pass property flags from an older vocabulary: AllowNulls, IndirectionContaining, IndirectionIndexed and PersistencyForbidden. Sibling model files are moving to one consistent flag set at the same time, for example Required, IsMandatory and Constrained becoming Mandatory. These three classes need to match. Every property should keep its name, domain, indirection string and result marking. The only thing that changes is the flags argument. The goal is for the bank model to build and register its properties the same way as the rest of the project.

Right now each constructor in BkESignatureModel, BkESignataireModel and BkEBankEbicsToSignataireLinkModel gives most properties an explicit flags argument. The plain string, boolean, GUID and enum fields get VallaraProperty.Flags.AllowNulls. Signataire gets IndirectionContaining. LinkBanks and ReglesDeSignature get IndirectionIndexed. ClefPrimaire, NomBanque and CodeBanque get AllowNulls | PersistencyForbidden | IndirectionContaining. LinkToSignataire and LinkToBankEbics get AllowNulls | IndirectionContaining. A handful of properties take no flags argument at all: IdentifiantTransfert, Checksum, IdSignataire and DateExpiration.

The neighbouring model files are being brought onto a single vocabulary, with Mandatory replacing Required, IsMandatory and Constrained. The names these three classes use belong to the older set. Since the project is converging on one flag set, I am probably not keeping those names around. For everything in these classes that currently carries a flag, I am passing VallaraProperty.Flags.None. None of these properties was mandatory before, so Mandatory is not the right replacement for any of them.

I considered two alternatives. One is dropping the argument completely, as Checksum and DateExpiration already do. The other is mapping the nullable fields onto some remaining flag. I am choosing the explicit Flags.None instead, because it keeps the call shape identical for every property. That makes a later bulk change easy to check. It also keeps a clear line between "had flags, now none" and the properties that never took the argument.

The properties without a flags argument stay exactly as they are. So do every domain, every indirection string ("BkESignataire.IdxPrimaryKey(IdSignataire)", the BySignataire lookups, and the link primary-key lookups), and the SetIsResult() calls on ClefPrimaire, NomBanque and CodeBanque. The indexes are also unchanged. Two comments say Checksum and DateExpiration are the only fields without AllowNulls, and that is no longer a meaningful distinction. I am rewording them to say they are declared without flags.

The bigger question is what the kernel now does with nullability, persistence exclusion and indirection for a property whose flags are None. This is most pressing for the three result properties, whose comment says they have no column, and for the navigation properties, whose comment says they allow nulls. Those comments, and whether the kernel derives that behaviour from the domain, the indirection string or SetIsResult, still need a look. Mismatched behaviour would only show up when records are stored or read back.

A test should build the world and check several things. All three models should construct without error. Every property should be registered under its name string. The indirection strings and index column order should be intact, including the signer-then-bank order that the "BySignataire(InstanceId,*)" lookup relies on. The three link properties should still be results. Beyond that, a round trip deserves a test: save a signature, a signer and a link with their optional fields left empty, then read them back. That includes a signature with a null IdentifiantTransfert, which should leave HistoriqueConnexion empty. It also includes a link row saved before either end is set.